The pause screen's mission list code uses terse, unclear local names (`li`, `mli`). The missions popup builds the same list with different names (`frame`). Both places should read the same, with descriptive names for the instantiated row and its `MissionListItem`. The row origin should also be written more idiomatically. Behaviour must not change.

In `GamePauseUIController`, the loop over `CurrentMissionSet.Missions` creates a row with `InstantiateListItem(pos++)`, stores it in `li`, gets its `MissionListItem` into `mli`, and calls `SetMission`. `MissionsPopupController` does the same thing but already calls the row `item` and uses `frame` for the component. I'm renaming to `item` and `missionItem` in this file. I'm also changing `frame` to `missionItem` in the popup controller, so the two read alike.

In `InstantiateListItem`, the `new Vector3(0,0,0)` becomes `Vector3.zero`, which is the same value. The parent assignment and the `Translate` that stacks rows down by the scaled collider height stay as they are. The prefab still needs a collider.

I considered pulling the shared list-building into one helper. That is a larger change than a naming cleanup, so I'm leaving it. Nothing here changes behaviour, so no new test is needed. A quick check that the pause list still shows each mission in its stacked position should be enough.